The partial GameUI class builds its popup panels with casts that do nothing, such as `(GameObject)` wrapped around `Config.instance.LoadBundleAsset<GameObject>(...)` for the honor, ranking, friend and collection popups. The generic call already returns a GameObject, so the cast only adds noise, and it is easy to copy into new popup code. I want these instantiation calls to read cleanly without the extra cast, and I want the same cleanup across the other GameUI partial files. The popups must behave exactly as they do today.

Each of the four popup openers in this file first calls ToggleMainCamera(false). It then instantiates a prefab loaded through `Config.instance.LoadBundleAsset<GameObject>` with a bundle name and an asset name ("gui_honor"/"PanelPopupHonor", "gui_ranking"/"PanelPopupRanking", "gui_friend"/"PanelPopupFriend", "gui_collection"/"PanelPopupCollection"). Then it reads the RectTransform off the clone. The load call is generic over GameObject, so it probably already returns GameObject, and the explicit `(GameObject)` cast adds nothing. It looks like leftover from an older non-generic load API. `UnityEngine.GameObject.Instantiate` given a GameObject returns a GameObject through its generic overload, so `clone` keeps its type once the cast is gone.

I'm only removing the cast here. I'm leaving the fully qualified `UnityEngine.GameObject.Instantiate` in place, and the rest of the setup stays as it is, so the change stays mechanical and easy to review. The other partial files have the same pattern, and I'll clean them up the same way. That covers the `as GameObject` after `Instantiate<GameObject>`, the `as RectTransform`, `as Button` and `as PopupIllustratedControl` after GetComponent calls, and the `(Text)`, `(Button)` and `(Transform)` casts around `Find` and `GetComponent` results. In every one of these the expression already has the target type.

If the asset is missing, the cast never prevented anything: a null result would still reach Instantiate either way. No behavior should change. I'll check that the project compiles without new overload ambiguity. Then I'll open each affected popup once to confirm it still instantiates, parents under the canvas and wires its close button.